The enemy_002Doni script steers and checks sight using needlessly roundabout code. Boolean raycast results are turned into 0/1 integers and combined with bitwise AND. The sight check moves its answer through several integer temporaries before comparing against zero. The yaw term is written as "0f - rad". All of this makes the avoidance and visibility rules hard to read and easy to get wrong when someone edits them. I want the script tidied so its intent is plain, with enemy behaviour exactly the same: same turns, same thresholds, same game-over condition.

Right now the wall-avoidance routine casts three feelers on layer mask 1. The forward ray reaches 2 units and the left and right rays reach 1.4. The forward result is stored as an int through a ternary, while hitLeft and hitRight are bools. They are declared false first and then reassigned. Three of the four conditions rebuild an int from the bools and AND it with hitFront, as in "(hitFront & (hitLeft ? 1 : 0)) != 0". The logic underneath is simple. A wall ahead and on one side turns the enemy 2.2 degrees away. A wall ahead with both sides open, or both sides closed, turns it by Rot and increments cnt.

The visibility method has the same kind of noise. It stores an int result. In the not-caught branch it computes blocked as 0 or 1, copies that into hit through an if/else, assigns hit to result, and finally returns "result != 0". The game-over branch sets result to 0. The rule itself is this: the method returns false when the ray to the target hits nothing, or when the flat distance minus the hit point's distance from the enemy is under 1.0. Otherwise it returns true. The turn-toward-player code also computes Cos and Sin of "0f - this.rad", which is just negation.

I'll make hitFront, hitLeft and hitRight plain bools, each initialised directly from Physics.Raycast, and write the four conditions with &&. For bool operands, && gives the same truth table as the bitwise AND on 0/1 values. The one difference is short-circuiting, and that doesn't matter here because all three raycasts are already evaluated into locals before any condition runs.

In the sight method, result becomes a bool that is set directly in each branch and returned as-is. The blocked and hit temporaries go away. The RaycastHit declaration and its default initialisation merge into one line. I'll replace "0f - this.rad" with "-this.rad". For finite floats that gives the same value, and both cosine and sine are fed the same argument as before, so the computed lx and the Rotate amount should not change.

I considered going further. I could collapse the if/else in the sight method into a single returned expression, or merge the two Rot branches into one condition. I'm holding back on both. The task is readability without changing behaviour. Keeping the branch structure keeps the LoadLevel side effect and the cnt increments visibly in the same places. Merging the Rot branches would also make it easy to lose the point that the existing comment makes about both-open and both-closed cases. Every threshold stays untouched: 1.15 for the catch distance, 0.8 for the vertical gap, and 1.0 for the sight margin.

The same cleanup is worth applying to the sibling enemy scripts, which carry the same int-flag raycast patterns, int results returned as "!= 0", and "0f - rad" terms. Those should get matching treatment so the enemies read consistently. Callers of the sight method shouldn't need changes, since its bool return type stays the same. Still, whatever consumes it is worth a quick look.

There's no test harness in the lines here. A useful check would be a play-mode or edit-mode test with fixed feeler outcomes, asserting the rotation applied in each of the combinations of hitFront, hitLeft and hitRight. A second test should cover the sight method's result at the 1.0 margin boundary, whether the ray hits or not. A third should confirm that the game-over path still fires at a distance of 1.15 or less with a vertical gap under 0.8.